When WebView2 fails to initialise while the toolbar opens its browser window, the exception escapes the page's handler. The half-built form stays assigned and can block later attempts. The failure should be logged, and the next request should get a fresh browser window.

Right now the handler gets a form from browserFormFactory.GetInstance, awaits browserForm.InitialiseWebView2, and then registers toolbarFunctions and a BrowserType("full") in the script repository before wiring up Closing. If the initialisation throws, nothing catches it. The exception leaves the async method, and the browserForm field keeps a form that was never shown and has no working WebView2. Any code that later reuses a non-null browserForm would probably pick up that dead instance. I still need to check how the field is read elsewhere.

I'll wrap only the await in a try/catch. In the catch I set browserForm to null, log through LogHost.Default.Error, and return before the SetInJavaScriptRepo calls, which need an initialised WebView2. Nulling the field, rather than keeping the form for a retry, keeps things simple, because a later request builds a new one. Whether the factory hands back the same cached instance should be confirmed. The form is never disposed here, which may be worth a look. A test should make InitialiseWebView2 throw and assert that no exception escapes, that the field is null, that an error is logged, and that the next call gets a new form.